The test classes still carry "JobNN_" prefixes in their method names and "(jobs X-Y)" in their header comments. These refer to an old job numbering that means nothing to readers. Test names should just say what each test checks, so they read on their own and stay stable if tests are added or regrouped.

In this file, the header comment says the tests cover buildings and the battle "(jobs 11-12)". The two facts are named Job11_BuildFloors_Complete_Upgrade_IncomeCollect_Browse and Job12_Battle_BetPickWinLose_AllIn_LossPopupAdHalfGemsFull. The job number adds nothing the rest of the name doesn't already say, and it ties the suite to a list readers can't see. I'll drop the "JobNN_" prefix and keep the descriptive part as is. I'll also drop the parenthetical from the header comment. I won't invent a new naming scheme: the existing suffixes already describe behaviour.

The same cleanup has to happen across the sibling test classes (start, board, menus, ads/UI, rules) so the suite stays consistent. That includes the rules file's header, which says the tests are what "the jobs rest on". A name like Job17_Options, which is bare once the prefix goes, gets a fuller descriptive name. Test bodies stay untouched. Since these are xUnit [Fact] methods found by reflection, renaming is safe unless a filter or CI config selects tests by the old names, which I still need to check. The suite should run with the same results under the new names.